The log board writes two rows for the same object type and operation on the same day when that day's operate logs are split between the live table and the backup table. This happens for yesterday's build and for backfilled history days. The board then shows duplicate entries, and the time-trend average for that day comes out wrong. Each day should get exactly one row per object type and operation. Its count and total time should cover both tables, and its average should be weighted by the number of operations.

Today the schedule service collects a day's statistics into a list before calling `writer.BatchInsertLogBoardDay`. For yesterday it adds the live read and, when `rule.enableLogDBBackup` is on and `ctx.LogDBContext` exists, a read through a separate `LogBoardReader` on the backup context. The backfill loop does something similar for earlier days. Each read groups by object type and operation on its own side. So if the nightly backup has moved only part of a day, the list holds two `ObjOperateDayStastic` entries with the same key, and both get inserted. Because the two sources sit in different database contexts, I can't simply union them into one grouped query.

I'll fold the list in memory before each of the two insert calls. The fold keys on object type and operation name and adds `SumTimeConsumed` and `NumOfTimes`. It then recomputes `AvgTimeConsumed` as sum divided by count rather than averaging the two averages, which would be wrong whenever both the counts and the averages differ. The first entry for a key is kept and updated in place. A single-source day passes through untouched. `ObjOperateKey` has to behave as a dictionary key by value. I still need to check that it is a struct or overrides equality. The count used as a divisor comes from grouped reads, so it should be non-zero.

The existing test for yesterday gets a live row next to the two backup rows. I also add a backfilled day with one backup row and two live rows. The board should hold exactly one row per day, 3/30/10 for yesterday and 3/450/150 for the backfilled day. The test also asks `GetObjOpTimeTrend` for yesterday and expects a single operate entry averaging 10, which pins down the weighted average.